Two things misbehave today. Holding the left button moves the player one frame along its old facing before turning it, so a player facing right first steps the wrong way. A second shot adds another spring joint to the anchor and finds its projectile by the "(Clone)" name, which can pick up the earlier copy. Movement should follow the new facing at once, and each shot should handle its own projectile with a single joint.

In guibutton's left-button branch, Translate(Vector3.forward * deltaTime * 5) runs before the yaw is set to 270. Translate is in local space, so the first frame moves along whatever way the player faced before. From yaw 90 that is +X, the opposite of what the button means. The current test even encodes this lag: it expects no x movement on the first frame. I'll move the Translate after the yaw is set. The test should start the player at yaw 90 and expect x of -0.1 and z of 0 after one frame.

ShotLauncher calls AddComponent("SpringJoint") on springjoint2 on every shot and resolves the body and velocity through GameObject.Find("springjoint1(Clone)"). With more than one clone alive, that lookup can return the older copy. The launcher already keeps `instance`, so I'll use it directly. I'll add the joint only when springjoint2 has none yet, so the anchor keeps one joint and each shot reconnects it. Stage's shot readout uses the same name lookup and should read the launcher's instance instead. The test should fire twice and check four things: a distinct second copy, exactly one SpringJoint, that joint's connectedBody set to the new rigidbody, and velocity (60, 80, 0).